When an operation fails inside a transaction that was started by the caller rather than by this class, the error path leaves that transaction un-rolled-back. The failed work can then linger or later be committed. Any failure should undo the transaction, whichever side opened it.

Right now, in the catch blocks of several operations, the rollback call sits behind a check on m_bSelfCreateTransaction. So InsideRollback only runs when this class opened the transaction itself. When the caller passed in an existing transaction, the exception path does nothing to it. That leaves partial changes inside a transaction the caller may go on to commit without knowing that one step failed. I want every failure path to roll back unconditionally. The rollback is already wrapped in its own try with an empty catch, so a rollback that throws (for example, because the transaction is already gone) stays swallowed as it is today.

The same guarded pattern appears in four places, and all four need the same fix so the behaviour stays consistent. I still need to check that InsideRollback copes with a null or already-finished transaction. I should also check whether callers relied on keeping their transaction alive after a failure. A test should pass in an external transaction, force an operation to throw, and assert that the transaction has been rolled back. A second test should check the self-created case still rolls back.